When FSE2 results are unavailable, the error dialog (and, in one path, the error log) shows the user's stored FSE2 credential after the message text. The credential should never appear in user-facing messages or logs. The message should only tell the user that a new FSE2 PIN must be requested.

Right now, when Functions.Load_rrs_credential returns a non-empty value, the code builds msgErroreFse2 by appending that value to the Italian error text. It then shows the result in a MessageBox and passes it to logger.Error. Show_Cloud_Warning does the same thing with the password variable, which is probably a class field since the first path assigns it without declaring it. So the loaded credential ends up on screen, and in the first path it also ends up in the log file. That looks like leftover debugging output, not intended behaviour.

The fix is to drop the concatenation in both places and keep the fixed sentence. I won't mask or truncate the value, because the user gets nothing useful from it. The rest stays the same: the dialog title, the icon, the logging call, and the Norvatec call that opens the cloud configuration with "FSE_SSO_RESET_PSWD". A test should check that the shown and logged text is exactly the fixed sentence and never contains the loaded credential.